The code that checks results from the common database layer names the success value of the `Com01Err` result enum in several different ways. This customer-master class uses `Success`, a sibling part of the same class uses `None`, and other modules use `Normal` or `Suc`. Having several names for one outcome makes the checks hard to read and easy to get wrong. It also blocks settling on a single name. Every success check should refer to one agreed name, and the behaviour of every update and transaction path should stay exactly as it is.

In this part of `CLS_M32_Toksk`, three `Select Case` blocks run after customer-master updates, and one guard checks `BeginTrans`. All four test the result against `Com01Def.Com01Err.Success`. In each `Select Case`, a lock or conflict branch sets the -115 return code and a message naming the customer or billing code. Then `Case Is <> Success` catches every other non-success result with "得意先マスタの更新に失敗しました。". The transaction guard reports "トランザクションの開始に失敗しました。" when `BeginTrans` does not return success.

Other modules, and even another part of this same class, write that same outcome as `None`, `Normal` or `Suc`. The project is converging on `Com01Err.Ok`, so I'm switching these four references to `Ok` rather than keeping `Success` as a parallel name. Keeping both names would leave the ambiguity in place. Those other files are being moved to `Ok` as well. I still need to confirm that the enum defines `Ok` with the value these call sites previously treated as success, and search for any remaining `Success`, `None`, `Normal` or `Suc` references so nothing is left referring to an old name.

The comparisons here are all `<>`, so only equality with the success value matters. The order of the `Case` arms must stay the same, with the lock arm before the catch-all, so lock conflicts still return -115 instead of falling into the generic failure. Elsewhere some checks use `<` against the success member. Those depend on its numeric position, which is another reason to make sure `Ok` carries the same value.

Tests should pin down three update outcomes:
- a successful update passes through without a message,
- a lock conflict yields -115 with the code in the message,
- any other error yields the generic update-failure text.

They should also cover `BeginTrans` failing while `PI_CanCommit` is true.